The asset-management models no longer build against the current Meridian API. Its client and server types now live under the FenveTor.InnoCielo.Meridian namespaces rather than the old IxvoRa ones, and the shared Names constants are now reached as a static class rather than a namespace. Several collection lookups by name also no longer compile cleanly. The models and settings code needs to compile and behave exactly as before, still finding navigation-view and stored-property collections by name.

This file imports FenveTor.IxvoRa.Meridian.Client and .Server and brings in FenveTor.AssetManagement.Common.Names as a namespace. Both fail now. I point the imports at FenveTor.InnoCielo.Meridian and switch to a using static import of Names, so its members resolve the way callers already use them. The exception message comes from Resources.AssetManagement_Models, and that name probably does not resolve on its own any more. An alias of Resources to FenveTor.AssetManagement.Models fixes it without touching each message site. I keep using directives instead of fully qualifying every type, as one helper file does, so the body of the file stays untouched.

The two IndexOf calls, on navigationViewCollection with displayName and on StoredPropertyDefCollections with DefaultViewStoredPropertyCollectionName, are probably ambiguous or bind to the wrong overload against the new collection type. Neither argument is statically a plain string. An explicit (string) cast forces the name-based overload. I need to check that the conversion gives the same text as before. A null value should go through the cast unchanged, and the existing index-below-zero checks still handle a miss.

The same namespace rename applies across the settings files, and the same cast to the one CollectionId lookup there. Stale Configuration and Logging imports go too. A test should confirm the build, then check that both lookups return the right index for a known name and that the missing-collection path still throws AssetManagementException.